When the native biometric library reports a GUI callback message, the managed message object has no way to capture the data the native side holds for that message. Consumers need every kind of callback data available on the message in managed form, as a string, a number or raw bytes, so they can react to it.

Right now the message class carries mdwMessage and has a lookup that can return null, but nothing fills _callbackData from the native side. The data exists only behind Library.VTLoGetCallbackData, which hands back a _t_property pointer. That struct holds a type tag and then either a DWORD in value, a zero-terminated wide string at data, size bytes at data, or a callback function at data with its context. I'll add an unsafe method that walks every CallbackDataType value and asks the native side for each. For each one I convert by the property's type: strings become a managed string, binary gets copied into a byte[] with Marshal.Copy, and anything else is stored as the uint value. The results go into a Hashtable keyed by the int of the type.

Some types won't exist for a given message. A nonzero return or a null pointer just means that type is skipped. It must not count as a failure. Each returned property must be released with Library.VTFreeProperty once it is copied. I only assign _callbackData after the loop, so a partial table is never seen. Library still needs the two imports with matching signatures. A test should pin a string, a DWORD and a binary entry, plus a missing type being absent.